The form keeps a field called SampleRate, but it actually holds the sample period in milliseconds: it is set from Detector.SamplingPeriod and divided into 1000 to get the frequency. The name makes correct formulas such as the FFT bin width and window length look wrong, and the comments have to explain it away. Please rename it so it says what it holds, matching the validation code's local names. Also clear out the redundant casts, the wasted allocation and the bare 32767 limits in the same code. Nothing the user sees should change.

Today the field `uint SampleRate = 1` is commented as "the sample period in ms". Every use treats it as a period. The power-mode path sets it to `(uint)Detector.SamplingPeriod`. The FFT setup computes `BinWidth` as `((1000d / SampleRate) / 2) / (FFTWindowWidth / 2d) / speedup`. The window-time label multiplies `FFTWindowWidth` by `SampleRate / 1000d` and by `speedup`. The arithmetic is right, but read by name, `1000d / SampleRate` looks like a bug. The comment above `BinWidth` has to say "with SampleRate taken as a period in ms" to stop someone from "fixing" it. The real fault is the name.

I'll rename the field to `SamplePeriodMs`, which gives the unit as well as the meaning. That fits the worked example in the comment: a 2 ms period and a 256 window give 500 Hz, 1.953 Hz/bin, and 0.326 Hz/bin after the divide by 6. Renaming is better than converting the field to hold a frequency. Holding a frequency would mean changing every assignment and both formulas, and it would bring integer-division questions into a `uint`. The rename alters no arithmetic. The comments about keeping the period, the divider and the cached value in step, and the bin-width comment, need their wording updated too.

The rename reaches other places. In the sample-period validation handler, the rejected-entry branch assigns `SampleRate = Convert.ToUInt16(currentSampleRate)`. That line has to change, and its locals `currentSampleRate` and `newSampleRate` are really periods as well. I'll rename them to `currentSamplePeriod` and `newSamplePeriod`. The range checks stay as they are: 1–16 ms under the "Low Power" button text, 1–2 under "Normal Power". Any other reference to the field needs a look so the build stays clean.

While I'm in this code I'll tidy some noise. `(byte)(newAFE_memory[0] + 1)` inside `Convert.ToInt16` is a needless narrowing. The value there is 2 at most, because the branch sets the byte to 1, so dropping the cast changes nothing. In `AlgorithmBarChartUpdate`, a `new double[4]` is made and then at once replaced by `flameAlgol.ThresholdRatioArray`, so I'll assign directly. The clamp compares against `32767.0` and stores `32767`. `short.MaxValue` states the intent the comment already gives, which is to stay inside `Convert.ToInt16`'s range. The comparison promotes to double either way, so the bound is the same. `(double)30` is redundant because `BinWidth` is a double. The other files get the same kind of cleanup: `(byte)` casts on literal channel indexes, `Convert.ToInt16("50")` becoming `50`, and the `0x2a` device literal probably becoming its named ASIC constant.

For edge cases, a product of exactly 32767 or more still takes the clamp branch, because the test stays strictly less-than. `NumberOfBinsToPlot` still floors 30 divided by the bin width. If `SamplePeriodMs` were ever 0, `1000d / SamplePeriodMs` would give infinity as it does now. The field starts at 1, and the validation rejects anything under 1 in both branches, so it should not reach 0.

Since nothing should behave differently, a test should pin down the numbers. With a 2 ms period, a 256 window and speedup 6, the bin-width label should read 0.326 Hz/Bin and the window-time label 3.072 s, both as before. A bar value whose product passes 32767 should still clamp to 32767. Entering an out-of-range period in Low Power should still restore the old value in the text box and in the renamed field.